Trim the redundant and duplicated code in the client controls. The test-picture control keeps a hand-written backing field for its custom colour that adds nothing. The two configuration panels each carry their own copy of the controller-selection logic. Behaviour should stay the same.

Today the test-picture control stores the CustomRGB colour in a private `_customColor` field that defaults to `Color.White`. The `CustomColor` setter writes that field and calls `Invalidate()`, and the paint handler's CustomRGB case clears with `_customColor`. As far as I can tell, callers pick the colour before bringing the picture up, so the forced repaint in the setter is probably wasted work. I plan to turn it into an auto-property that keeps the `Color.White` initializer, so the default doesn't change. Paint will read `CustomColor` directly, and the doc comment will say the colour is set before `ShowTest`.

The edge case is a caller that changes the colour while CustomRGB is already on screen. Without `Invalidate()`, nothing repaints until something else triggers one. I still need to check every caller of `CustomColor` to confirm none does that, and to confirm that showing the test does a repaint itself. A test should pin down that the default stays white and that CustomRGB paints the chosen colour once it is shown.

The same cleanup covers the config controls. `UC_ConfigDebug` duplicates the controller combo-box filling, the address selection and the language texts from `UC_ConfigPara`. Those move into shared static helpers on `UC_ConfigPara` that take the combo box as a parameter.